The video player keeps two progress message strings for stabilization, one shown while the stabilizer is scanning and one while it is exporting. Their names, `_stabilizingText` and `_stabilizingText1`, do not say which phase each belongs to. A reader has to trace the `IsScanning` and `IsExporting` branches to work out which message goes where, and that makes it easy to swap them by mistake. I want the names to state their phase. The messages, the localization keys and the on-screen behaviour must stay exactly as they are.

Right now `StartStabilizationScan` loads two localized format strings. `TT_RoomEdit_CT_FX_Stabilization_PROGRESS` goes into `_stabilizingText` and `TT_RoomEdit_CT_FX_Stabilization1_PROGRESS` goes into `_stabilizingText1`. In the update path, `_isStabilizing` is taken from `_stabilizer.StabilizationRunning`. If `_stabilizer.IsScanning` is true, the first string is formatted with `_stabilizingProgress` to one decimal and passed to `InputManager.ActivateWaitState`. Otherwise, if `IsExporting` is true, the second string is used. The only problem is naming. The "1" suffix hides the fact that the second field is the exporting message.

The fix is a pure rename of the two fields, to `_scanningText` and `_exportingText`, matched to the branch that reads each one. I am leaving the localization keys alone, even though `Stabilization1` is just as vague. Those keys probably live in localization data outside this file, and changing them would risk missing translations. Adding comments instead of renaming would leave the confusing names in every use, so a rename is the better choice. Both fields are private, so the rename probably stays inside this class. I still want a quick search of the project for any reflection or serialization that refers to the old names. The `_stabilizingProgress` name still fits both phases, so it stays.

Nothing should change in behaviour. Both fields still start as `string.Empty`, the same keys load into the same slots, and each branch formats the same message it did before. A test or a manual check should confirm two things. During scanning, the wait state shows the `Stabilization_PROGRESS` text with the progress value. During exporting, it shows the `Stabilization1_PROGRESS` text. That pins down that the two strings were not swapped in the rename.